This file has picked up clutter that makes it harder to read and review. Some using-scope variables are declared but never used, and one of them has a joke name. Some casts appear to restate a type the value already has. Several methods store a value in a local only to return it on the next line. A few locals are cryptic abbreviations like busSetup and uSetup, and one parameter is called a file path when it holds a directory. I want the file tidied so it reads clearly, with no change at all to what opening, exporting, resetting or validating does.

The file works; it is just noisy. In the open path, the two scope wrappers are bound to toWrap and lol, and neither name is used again. The boot stream tuple casts _rawCycleStream.DestinationStream to IRawCycleDestinationStream. Both CSV exports cast _freedomFile.CurrentFile to X3File.X3File before building an InternalX3File. The preview builder, ExtractCurrentSetup and the RawCycleToCsv export each make a local only to use it once. The reset path declares a const RawCycleStreamMode only to pass it to OpenStream. None of this is wrong, but each item makes the reader stop and wonder whether the name or the cast matters.

The unused using variables are the easy part. A using statement disposes a bare expression just as it disposes a declared variable, and two stacked usings still dispose in reverse order. So the comment's promise still holds: seeking stays disabled and IsLoadingSetup reports true while ApplySetupAndOpenDataStream runs, and both are restored when the scopes end, even on failure. Inlining the const mode, the exporter and the returned objects changes nothing at runtime. The object initializer for FilePreviewInfo and the Setup construction with false stay the same.

The casts need more care. A cast is only redundant if the static type already fits. I have to confirm that DestinationStream is declared as IRawCycleDestinationStream, or as something that converts to it implicitly. I also have to confirm that CurrentFile's declared type fits an InternalX3File constructor parameter. If CurrentFile is typed as a base or interface and the cast was doing a real downcast, taking it away would either fail to compile or pick a different overload. I will check the declarations and the InternalX3File constructors before dropping them. If a cast turns out to be needed, it stays.

The renames are local only. In ApplySetup, busSetup and uSetup become businessSetup and modelSetup, which matches setup.Business and setup.Model. In the validation block, busValidations becomes businessValidations. GetRandomTemporaryDataFileNameFullPath takes a directory and joins a new working file name onto it, so I rename its parameter to temporaryDirectoryPath. It is private static, so callers pass it by position and nothing outside breaks. The null checks in ApplySetup and the business scope stay exactly as they are. Business adjustments are still added to the results, and the presenter adjustment still replaces any earlier value.

I am not choosing a bigger restructuring, such as pulling the scope pair into one helper or reshaping the export methods. That would turn a review-by-eye cleanup into a behavior question. The same kind of tidying applies to neighbouring files: the serializers' version locals, the X3File read helpers, AutoNamingFile, and the setup reader's out parameters and hard-coded section GUIDs. Those need their own check, especially whether DataFileDefinition's GUIDs match the literals they replace, and whether dropping the FileOpenResult wrapper keeps the same AnyValidation check.

Since behavior must not move, the existing tests are the real guard, and they should pass untouched. If coverage is thin, a test should pin down three things. First, a failure during ApplySetupAndOpenDataStream still leaves IsLoadingSetup false and seeking enabled again. Second, ApplySetup with only a business setup, only a model setup, or both fills OpenResult the same way as before. Third, the raw cycle and C-scan CSV exports still produce the same output for a known file.